The offline installer tests start a fake running client, a long sleep process named as the client image. If a test fails before that process is stopped, it keeps running and can leak into later tests. The fake client should always be ended when the test run is cleaned up, whether the test passes or fails.

Today StartClient is a static helper. It launches bash with exec -a under the client image name running sleep 600, waits briefly, and hands back the Process. Two tests use it: the install-over-a-running-client test and the uninstall-prompt test. The first asserts that client.WaitForExit(5000) succeeds, meaning the installer should have stopped it. If that assertion fails, or anything throws earlier, nothing kills the sleep. It then lives on for up to ten minutes and could probably still show up in tasklist for a later test.

The run object is already disposed per test, so I'm making StartClient an instance method that keeps the process in a field. Dispose kills it if it is non-null and has not exited. That is simpler than adding try/finally in every test. In both tests I call run.StartClient(). A test should still check that the installer itself stops the client. Dispose is only the safety net.